The event-log test in UtilityTests works out where the event log currently ends and later reads only what the utility appended after that point. The test helper already does the same thing for the utility's own log, but the two copies are written separately. The cleanup wanted is to keep a single copy of that logic. The test's assertions should stay as they are, and the now-dead ReadLine overload and unused usings should go.

Right now the test records logStart with File.Exists(EventLogPath) ? new FileInfo(EventLogPath).Length : 0. After that it opens a FileStream with FileShare.ReadWrite, seeks to logStart, and splits ReadToEnd on '\n'. RunningUtility does the same thing, apart from the split, for LogPath in its constructor and in NewLog. Because these copies are maintained separately, they can drift apart. My plan is to give RunningUtility two public static helpers: one returns a file's length, or 0 when the file is missing, and the other reads a file from a given offset using the same sharing mode. NewLog becomes a one-liner over those helpers, and the test calls them directly. I prefer this to an instance method because the event log has nothing to do with a particular utility run. In UtilityTests the System.Text using is probably unused after this, and I should check whether anything else in the file needs it.

In the helper file, the ReadLine(TimeSpan) overload seems to have no callers. I'll fold it into ReadLine() with the fixed Timeout. That leaves System.Threading.Tasks unused there. Behaviour has to stay the same, including reading while the utility still holds the file open. The existing assertions already pin that down: there must be exactly two new entries, 9001 and then 9002.